A few spots in the game screen code and the end-of-level report carry needless noise. The average residence level is computed with a double cast that hides what the division actually does. A Vector2 is spelled with its full namespace right next to an unqualified use on the same line. A comment hedges about how Submenu filters buildings. Tidy these so the intent reads plainly, with no change in behaviour. The average must stay a fractional float, not an integer.

The Diplomacy advisor case works out averageLevel by casting the residence level sum to float and also casting the residence Count to float before dividing. The report in the other file does the same for fQuality, with an extra set of parentheses around the sum. Only one float operand is needed. Once the numerator is float, C# promotes the int count and does float division. So I can drop the second cast and keep the one on the sum. The cast that matters is the one on the sum. Dropping that one instead would turn this into integer division and truncate an average like 1.5 down to 1. That would quietly flip the 1.2 threshold check that comes right after. The no-residence case still divides in float exactly as before. That is a separate question and out of scope here.

In the mouse-over code, the constructor is written as Microsoft.Xna.Framework.Vector2, yet the same expression calls Vector2.Floor unqualified. The short name is probably already the XNA type at this point, so the qualification adds nothing. I'll confirm that the compiler resolves it to the same type that RealToRules expects.

The constructor comment says Submenu "appears to" filter buildings by level. Before I state it flatly, I need to look at Submenu and confirm that it really filters by what the level offers.

A test should check that residences at levels 1 and 2 still give an average of 1.5 in both places, and that the expected-level comparisons give the same results as before.